When a payment reference carries a database key, the debtor name should be the patient stored for that SEPA entry, but it does not come out right today. The file also fails to build cleanly because some type names are ambiguous. Both need fixing so reference parsing reports correct debtors.

In the DBKey > 0 branch, the code builds a SepaEntry from the key and calls Read(0, 0, 0). It then discards what Read returns and takes Patient from the object it constructed. Read probably hands back the populated entry rather than filling in the caller, so DebtorName ends up empty or stale while the method still reports success. The file imports both lorvoRa.bradelor and lorvoRa.wellatra.Finance, and probably both define SepaEntry and Transaction, which leaves the bare names ambiguous.

I'll assign the result of Read directly and qualify the type as lorvoRa.bradelor.SepaEntry, because that is the entry carrying Patient. For Transaction I'll add a using alias to the wellatra Finance version rather than qualifying every use, since the rest of the file probably means that one. I still need to check what Read returns when no row matches. A test should give a reference with a valid DBKey and check that DebtorName equals the stored patient, ParseReferenceError is None, and the result is true.